PlayerCollisionManager checks for components with explicit (bool) casts on GetComponent results. The casts add noise, and they don't match the plainer Unity style being adopted elsewhere. The checks should read as ordinary Unity existence tests. Collision behaviour must not change: hurdle, chain and swing handling should work exactly as before.

In the collision handling, each component check is written as if ((bool)...GetComponent<...>()), on collide.gameObject or on the player itself. That applies to the MeshCollider and Rigidbody checks on a hit hurdle, and to the check on the player's own Collider when a Chain or Swing is hit. UnityEngine.Object already defines an implicit bool conversion that also treats destroyed objects as null. So the explicit cast calls the same operator the if condition would call anyway. Removing it is purely cosmetic and keeps Unity's fake-null semantics. I am not switching to `is null` or `?.` style checks, because those skip Unity's overloaded null check and would change behaviour for destroyed components. Nor am I caching components in this pass, since that goes beyond a style cleanup.

The same tidy-up applies to BuyPopUpController, where the Object. prefixes and base. qualifiers go in favour of the inherited Instantiate/Destroy and gameObject. There is nothing new to test beyond confirming that hurdle hits still make the mesh convex and release the Rigidbody, and that chain/swing contact still disables colliders as before.